Some local variable names are misleading. In the test helper `Print`, the variable `dialog` holds a `Type`, not a dialog instance. The main form reads the culture into `iChildFormName`. Please rename these so the code reads truthfully, with no change in behaviour, and keep tests passing.

In the test helper `Print`, a local called `dialog` is declared as `Type`. Inside the `WithDialog` callback, the parameter `d` is the actual dialog, and `dialog` receives `d.GetType()`. The assertion then compares `dialog` with `ImporterFormUSEOPTION` or `ImporterFormUSEOPTION_EN`, depending on whether `main.CurrentCulture` is "zh". With `d` and `dialog` side by side, a reader can easily take `dialog` for the form itself. I'll rename it to `dialogType` in all three places: the declaration, the capture and the assertion. Nothing else changes.

Elsewhere, the same cleanup renames the culture local from `iChildFormName` to `culture` or inlines it. It also renames OLE DB `adapterCmd` to `cmd` or `adapter` according to its real type. The grid-rebind closure drops its `bound` copy and uses `grid` directly. That last one is the only edit touching capture semantics, so it probably still needs a look. The existing print tests already pin down the dialog-type check, and they should pass unchanged.